When a plugin-edited note's edit history is opened and an old version is selected, the main window's plugin editor seems to be reused to show it. Afterwards, editing and saving the note in the main window can store the wrong body. Viewing history should leave the note being edited, and what gets saved next, untouched.

The history dialog currently gets the main window's own Editors list as L_Editors. The IEditor instances behind those Lazy entries are probably the same objects that hold the note open in the main window. So when Frm_EditHistory loads an old RICHBODY into a plugin to display it, it likely overwrites the live editor's content. A later save in the main window then writes the old version, or a mix, back to MAIN. I want the dialog to get fresh instances. For each editor I create a new object of the same type with Activator.CreateInstance, copy over LNContext, and wrap it in a new Lazy that keeps the original Metadata so module-name lookups still match. This assumes every plugin type has a parameterless constructor, which probably needs checking. I prefer this to having the dialog save and restore the main editor's state, because that is more fragile.

The test creates a plugin note with body "old", edits it to "new" and saves. It then opens history and selects the row whose RICHBODY decodes to "old". It asserts the main plugin box still reads "new". Finally it edits again, appends " line", saves, and checks that the stored body is exactly "new line". This pins down both the display and what gets persisted.